On a sale, Cambio comes out negative when the customer overpays. Paying 150 on a total of 100 shows -50 when it should show 50. Cambio should be the change owed back to the customer, because a negative amount is wrong on receipts and in the till.

Today Cambio is computed as Total minus Pago whenever Pago is zero or more, and as 0 when Pago is negative. The doc comment even calls the negative overpayment result expected. The operands are simply the wrong way round: change handed back is what was paid minus what was owed. The fix is to swap them to Pago minus Total, keep the guard for a negative Pago exactly as it is, and reword the summary so it describes the new sign with the 150 − 100 = 50 example.

An underpayment will now give a negative Cambio, which at least reads sensibly as an amount still owed. I am not clamping it here, since that would be a separate decision. Callers that already compensate for the old sign, such as displays, reports or Cfdi building, probably need a look. A test should save a sale with a total of 232 and a payment of 250 and check that Cambio equals 18.